Uploading an activity strips local-only attributes out of the caller's own Timeseries, so once the upload request is built they are gone for good, and the record saved afterwards loses that data. Local-only attributes should still be kept out of the uploaded body, but the caller's activity should come back from building the request with its full Timeseries.

Right now the request constructor walks a copy of `activity.Timeseries.Keys` and deletes every entry whose key parses as an int and maps to a `SydenorAttribute` that `IsLocalOnly()`. It does this on the caller's own object, so the comment is correct that the entries vanish from whatever gets saved afterwards. The body is then serialized with `JSON.ToJSON` and passed to `SetMultipartFormDataBody`. Making a full copy of the activity just for serialization would mean knowing how to clone it deeply, so I'd rather keep the in-place removal only for the duration of serialization. Before the removal I snapshot the local-only key/value pairs with the same predicate, using `ToList()` so the snapshot survives the mutation. Then I wrap the body-building call in try/finally and write the pairs back into `activity.Timeseries`, so they are restored even if serialization or gzip throws.

When `activity` or `Timeseries` is null the snapshot is null, and the restore is skipped through `?.`. Keys that don't parse as ints are never removed, so they don't need restoring. Insertion order may change after restore, which probably doesn't matter for a dictionary. I also need to update the comment. A test should check two things: the serialized body has no local-only keys, and the caller's Timeseries still holds them with their original values afterward.